The ScreenToWorld helper in the character attack code works, but its parameter has the unclear name tAxis, and it stores the result in a temporary variable only to return it. Please tidy it up so the name says what the value is, as part of the readability cleanup happening across the kit.

ScreenToWorld takes a screen-space Vector3 called tAxis. It overwrites z with CameraMove.Instance.CameraDistance, because a perspective camera's ScreenToWorldPoint reads z as distance from the camera and returns its own position when z is 0. It then converts the point with CameraMove.Instance.MainCamera, stores the result in wsPosition, and returns it. The name tAxis suggests an axis rather than a screen position, and the local adds nothing.

I'll rename the parameter to screenPosition and return the ScreenToWorldPoint result directly. I'm keeping the z assignment and its comments exactly as they are, because that step is what makes the conversion correct. The parameter is a value-type copy, so writing to z still doesn't touch the caller's vector. Callers pass arguments by position, so the signature change shouldn't affect them, though any named-argument call sites still need a look. A test should pin down that a known screen point maps to the same world point as before, at the configured camera distance.